Several scripts in the example (bikemove_3, newbike, newbikecopy, newbike1, multitouchdemo, savedata) sit in none of the game's scenes. The only place they run is inside the tests, which each build a scene of their own by hand. A user driving the example through its command interface has no way to try them. Each of these scripts should have a scene of its own, named after the script, that a user can open with `load` and then play like any other scene. The tests should open those same scenes, so that what is tested is what users get.

Right now the scene builder registers the game's scenes and the monster-bike truck prefabs. It has small helpers for making objects: Make, Box with a size, Wheel on a body, plus Gate, Camera and Picture. The orphan scripts never appear in any of these scenes. The tests rebuild the setup for each script themselves. They carry private copies of Make, Box, Body, Wheel and Fit, register a throwaway "Test" scene and load it. So the layout a script gets lives only in test code, and nothing a user can reach matches it.

To fix that, I'll move those setups into the scene builder and register one scene per script under the script's exact name: "bikemove_3", "newbike", "newbikecopy", "newbike1", "multitouchdemo" and "savedata". Then the tests can ask for the scene by the script's type name. That means typeof(T).Name for the generic newbike test, which is why the names have to match the class names exactly. I'd rather do this than keep the test builders and expose them some other way. A single definition serves both users and tests, and the tests' duplicate helpers can go.

The shared pieces are a Body and a Fit. Body lays down ground along +x and puts a body with a Rigidbody at height 1, with a "CoM" child 0.3 below it. Fit gives a bike script its centre of mass, its front and rear WheelColliders, and its wheel meshes. newbike, newbikecopy and newbike1 use the same field names but probably share no base type, so Fit stays dynamic, as it was in the tests. It finds "CoM" with GameObject.Find. That is only sound because each scene is built fresh and holds exactly one such object. It takes the body from bike.gameObject, so callers don't pass it twice. The bikemove_3 scene also needs gear ratios 4, 3, 2 and a Finish at x = 40. The existing Gate helper probably gives the same trigger the test made by hand, but I should check its size and height against what the test expects.

Two scenes need more than a bike. newbike1 is driven by multipletouch. Its pad is a Picture covering the screen's lower right quarter, and its Accelarate, Left and Right boxes must sit between the camera and the bike so a touch ray hits them first. I'll place the camera at z = -10 and the boxes at z = -6. That scene also sets inputValue to 100 and MaxSpeed to 3 so the bike moves noticeably. multitouchdemo needs its four button Pictures assigned. savedata needs only an object to live on.

Beyond the scene builder, the command program needs a `load SCENE` command. It should report an error when the loaded level's name doesn't match, compared case-insensitively. I'll also add a `show OBJECT` command so a user can see where things are, and both go into the help text. The tests shrink to a Load<T> helper that starts Play, issues `load`, and finds the script's object.

The tests should pin down a few things. `load` of each name reports "scene: " followed by that name. The script is found in the loaded scene. The existing behaviour checks keep passing unchanged against the shared scenes, for example the centre of mass at -0.3, the Reset button, and reaching the Finish.